The securities holdings view misbehaves in several edge cases. When a holding's current quantity is zero, the average acquisition price is divided by zero and shows up as a meaningless value. When a zero holding is removed from the list because it is no longer relevant, its acquisition price, market value and change are still counted in the totals. Going to the specification with no row selected crashes. Importing a file that has a securities table but lacks the transaction or depot table fails badly. The user should instead get a clear warning asking them to pick another file.

In the view's refresh code, `CalculateAnskaffningsPris` fills `AktuelltAntal` by reference and returns the acquisition price. The code then divides that price by `AktuelltAntal` to get `TGenomsnitt_ansk` in one path and `AnskaffningVal` in the other. These are doubles, so a zero quantity gives Infinity or NaN rather than an exception, and that value then flows into formatting and the totals. I'll guard both divisions so a zero quantity yields an average of 0. Zero is the natural value for an empty position, and the row is either hidden or shown as a zero post anyway.

In the branch that removes an item when `!dirtyBit && AktuelltAntal == 0`, the row leaves `VardepapperCollection`, but the amounts it contributed to `TAnskaffningspris`, `TMarknadsvarde` and `TForandringkr` stay in the totals. I'll subtract the item's stored `Anskaffningspris`, `Marknadsvarde` and `Forandringkr`, parsed with `FormatString.StringToDouble`, before removing it. This assumes those totals already include the item at that point. I still need to check where they are accumulated, to confirm the subtraction doesn't double-correct. Recomputing the totals from scratch after the loop would also work, but it touches much more code.

`GoToSpecification` casts `SelectedItem` with `as` and then dereferences `selectedRow.Namn`. With nothing selected that is a null reference. I'll add a null check to the existing container-status condition so the method simply does nothing in that case.

For import, the loop sorts the file's tables into `tmpVardeTable`, `tmpTransTable` and `tmpDepaTable`. A later comment notes that a missing "Vardepapper" table makes a line throw and the catch handle it. A file that has the securities table but lacks Trans or Depa would slip past that and probably fail later with a null dereference. Right after the loop I'll check for that combination, show a `QuickMessage` warning telling the user to choose another file, and return. The case where the securities table itself is missing keeps its current handling.

Tests should cover four things. A zero-quantity holding should give an average of 0. Hiding zero posts should lower the totals by exactly the removed row's amounts. Calling `GoToSpecification` with no selection should not throw. Importing a file that lacks the Trans or Depa table should show the warning and leave the data unchanged.